When the API answers 401 to a user who genuinely lacks the rights, the token-refreshing HTTP handler never gives up. It refreshes the token and resends, gets 401 again, and repeats forever. When token renewal keeps failing, it polls every two seconds with no limit and ignores the caller's timeout or cancellation. Requests hang instead of failing. A request that is still refused after one fresh token should surface the 401 to the caller. A caller's timeout or cancellation should always end the request.

Today CustomDelegatingHandlerTokenRefresher reacts to any 401, as long as a token exists, with a loop. The loop waits 2 seconds, calls RefreshAccessToken, and stops only when that returns true. It then resends through SendAsync with a brand-new CancellationTokenSource token. The resend can hit the same 401 branch, so a permanently refused request recurses without bound. The delay also ignores the caller's token, so cancellation never reaches the loop. Before sending, the proactive refresh blocks with task.Wait(), which is also better awaited.

My fix marks the request in its Properties before the single resend and skips the 401 branch when the mark is present. The second 401 then falls through to the existing error handling, which presumably throws an HttpException carrying 401; I still need to confirm that path. I pass the caller's cancellationToken to Task.Delay and to the resend. I prefer this to a retry counter because "resend once" is exactly the intent. I also dispose the failed response after reading its body, and I await the proactive refresh instead of waiting on it synchronously.

The test wraps the handler around an inner handler that always returns 401. The first request must finish within a bounded time with an HttpException of code 401, and the token must have changed. Then I close the auth server so every renewal fails. A second request must end with OperationCanceledException once the HttpClient timeout fires, and not hang.